The dialog-handling code names its locals unclearly. In FaceBookPostManager the Facebook post prompt is held in a variable called `ddialog`, and other places use names like `arg1`/`arg2`. Give them clear, consistent names so readers can follow the code. Behaviour must not change.

In FaceBookPostManager, the yes/no prompt asking whether to post an image to Facebook is stored in a local named `ddialog`. That looks like a typo. Its callback already uses `d` and `b` for the dialog and the button. Elsewhere the same pattern is named differently: the game-stop dialogs use `dialog` for the variable but `arg1`/`arg2` for the callback parameters. So the same idea reads differently from file to file. I am going with `dialog`, `d` and `b` everywhere, because that matches what this file's callback and the other controllers' fields already use. Inventing a new scheme would mean more renames.

This is a rename of locals only. Nothing outside the method can see the name, and the Yes check and the rest of the callback body stay the same. I will check that nothing else in this method still refers to `ddialog`. In the related files, every use of `arg2` has to become `b`. A compile is the real check. There is no behaviour here for a test to pin down.